Converting an image to an Icon leaks memory and GDI handles. Each conversion leaves behind a temporary bitmap and an unowned native icon handle, so long-running sessions that build many icons slowly exhaust resources. The conversion should release everything it creates and still return a usable icon.

Right now the conversion builds a new Bitmap from the image, calls GetHicon, and hands that handle to Icon.FromHandle. The Bitmap is never disposed. An Icon made by FromHandle does not own its handle, so disposing it later never frees the HICON. Every call leaks one bitmap and one native icon handle.

I'll wrap the Bitmap in a using block. I'll also wrap the FromHandle icon in a using block and return a Clone of it, because the clone carries its own copy and stays valid after I free the original handle. Then I can call DestroyIcon through a user32 P/Invoke. That export only exists on Windows, so I'll guard the call with a Win32NT platform check, which lets non-Windows runtimes skip it rather than fail on a missing library. Callers still get null when the image is null. A test should convert many images in a loop and check that the GDI handle count stays flat and that the returned icon still has the expected size after the source handle is destroyed.